On Mono the sales document screen treats a basket that has lines as if it were empty. Depending on which tab is showing, saving can skip every write and show the empty-basket error. The header can unlock while lines exist. Delete, edit and close can ignore the lines entirely. Returning to the basket tab also jumps the selection back to the first line, so delete or edit can act on the wrong line. Whether the basket counts as empty must follow its real lines, whatever the grid shows. The selected line must survive tab switches.

Every check that asks whether the basket is empty goes through dgSepet.VisibleRowCount. That includes delete (both btnSil_Click and btnSil_Click_), the header lock through ustBilgiKilitDurumu, the save path, close, edit and grid click. VisibleRowCount counts the rows the grid is displaying, not the rows the basket holds. Under Mono's DataGrid it probably reports nothing useful when the grid sits on a tab that is not showing or has not been laid out. So the answer depends on UI state rather than data. The basket itself is the STOKHAR table in ds, so I will ask ds.Tables["STOKHAR"].Rows.Count everywhere instead. I will keep using CurrentCell.RowNumber to pick the line, because that really is a grid question.

When the basket tab is shown, tcUrun_SelectedIndexChanged binds dgSepet.DataSource to STOKHAR again every time. On Mono, rebinding moves the current row back to the first line, which is how delete and edit end up hitting the wrong line. Setting the DataSource to null or refreshing would have the same effect. Instead I will bind only when the grid is not already bound to that table. In tcAna's handler, setting tcUrun.SelectedIndex to 0 does not raise the event when it is already 0, so the basket tab's setup can be skipped. I will call the handler directly after setting the index.

One edge case is that Rows.Count also counts rows marked deleted but not yet accepted. The second delete handler calls AcceptChanges before its count, and the other delete path needs a look to confirm it does the same. In the product search, the product grid has a related Mono problem: it does not redraw when a RowFilter goes from no matches to some. That grid shows a filtered view, so visible rows are the right measure there. It needs an unbind before the rebind, not a switch to row counts.

A test should drive the document form the way a user does. It should open the form from the customer list, add lines through the product tab, switch tabs and save. Then it should check that the lines reach the database and the header stays locked. It should also check that deleting after a tab switch removes the line that was selected, not the first one.